A positive merge tolerance has no effect today. Whether it is set on a single node component or in the finite-element generation options, points that lie a short distance apart still come out as separate nodes, and meshes converted to elements end up with duplicate, unconnected nodes. I want a positive tolerance to merge points that lie within that distance, while a negative tolerance still forces a new node. Without this, models built from slightly imprecise geometry do not connect.

Both places that read the tolerance clamp it with Math.Min against zero. The node component passes Math.Min(0.0, detectTol.Value) to valroLixUtil.allocateNode, and the options component builds FiniteElementOptions from Math.Min(0, mTolerance.Value) times GGRhino.mScaleFromCAD. Any positive value becomes zero, so only exact or near-exact coincidence merges, and a negative value passes through unchanged. The fix is to hand the value through as given at both sites. I do not want to add a separate clamp for positives, because the negative case already means "always create a new node" and that should still work. The options value keeps its mScaleFromCAD factor. The node component passes its value unscaled, as it does now. Whether that difference is intended probably needs a look.

The tests should pin down both paths. In the node tests, a point 0.05 away with tolerance 0.1 should resolve to the existing node, and the negative-tolerance case should still give a distinct ID. For meshes, I convert a second mesh whose two triangles have vertices 0.05 apart, using options with tolerance 0.1. The pairs (11,0,0)/(11.05,0,0) and (10,1,0)/(10.05,1,0) should each merge, giving 4 new nodes on top of the existing 6, so 10 in the model and 2 elements out. The existing test name should be updated to mention the tolerance.